In the object pool, the preload routine and the generic `PrvideObj<T>` method use throwaway local names, `ss` and `_temp`, which make the code hard to follow. Readers have to work out that one is the batch of freshly provided objects and the other is the component being returned. The locals should be renamed to say what they hold, with no change in behaviour.

The preload routine fills an array of `nub` GameObjects by calling `PrvideObj(go)` from the last index down. It then hands each one back with `RecicleObj`, which warms the pool. The array is named `ss`, which says nothing. I'll call it `loaded`, since it holds the instances just created for preloading. In the generic `PrvideObj<T>`, `_temp` holds the MonoBehaviour of type T. It is added to a new GameObject, read from an instantiated prefab, added if that prefab lacks it, or read from a reused pooled object, and it is what the method returns. `behaviour` describes that role better than `_temp`. The leading underscore also clashes with the `_mono` parameter's naming, which makes a method-local look like a parameter or field.

I'm keeping this a pure rename. The odd spellings of `PrvideObj`, `RecicleObj` and `GetFormAPool` are public or shared names, so changing them would ripple into callers and is a separate change. Both locals are method-scoped, so nothing outside these methods refers to them. I only need `behaviour` to not shadow anything in the class, and that still needs a quick check. There is no logic to test. The existing pool behaviour, including the null fallback and reactivation paths, should act exactly as before.